The native-allocation wrappers in this interop file call their freshly allocated block `id`, in the property-list copy and in both `PropertyAttribute` constructors. That name suggests an identifier, not a pointer to memory that gets filled in and later freed on failure. In one constructor, `result` also names the source handle being referenced, not any result. Anyone reading these try/finally allocation patterns has to work out what each pointer holds. The locals should be renamed so each one says what it is, with no change to behaviour, allocation sizes or cleanup.

Each of these three spots follows the same shape. It allocates a fixed-size native block with `NwcNative.@new` (24 bytes for the `std.NativePropertyList`, 8 bytes for `LcNwcPropertyAttribute`) and keeps a `constructed` flag. It fills the block inside a try, and in the finally it calls `NwcNative.delete` with the same size when `constructed` is false. The block pointer is named `id` in all three, which reads like a handle or key. In the copy-constructor form of `PropertyAttribute`, the source's `data_object` is pulled into a local named `result` and passed to `LiNwcAttributeCreateRef`. That name collides in spirit with `_result`, the value that actually gets returned.

I'm fixing names only. In the property-list site the block becomes `list`, since it is handed to `CopyPropertyList` as the destination list. In the two attribute constructors the block becomes `holder`, because it only wraps the `data_object` handle. The misnamed `result` becomes `source`, matching what it holds. I could pick one generic name like `block` for all three, but the list/holder distinction says more about each type. Any wider restructuring, such as pulling the allocate-and-free pattern into a helper, would touch control flow and is out of scope.

The risk is a missed occurrence. Each block's name shows up at the allocation, the null check, the fill or copy, the `_result` assignment and the finally-block delete. Every one has to be renamed consistently, or the finally block won't compile or, worse, would refer to something else. Renaming `result` to `source` in the attribute constructor doesn't shadow anything, because `_result` keeps its underscore. The parameter there is `obj`, not `source`, so there is no clash. In the list method `source` is the parameter name, and I don't introduce a local with that name there. The comments about the 24-byte block and the copy still read correctly after the rename.

No other files need to change, since these are locals. There is no new behaviour to test. A build confirms every reference resolves, and the existing tests that construct `PropertyAttribute` (default and copy) and copy a property list should pass unchanged. Any test that checks the reference-copy path still behaves the same stays as it is.